The Dorlenex master code no longer compiles against the reworked board API. The hardware information type is now a namespace-level HardwareInfo, not a type nested in Board. The plug-in manager, the adapter tests and the board's driver half already use it that way. The Dorlenex classes also need to grow across more than one source file, so the driver-facing parts can live beside the existing code. A value inside a value group must be able to tell which Dorlenex device it was built from. That lets the code working with the transfer find the device's definitions.

Right now DorlenexMaster reads the open board's hardware information through the nested name Board.HardwareInfo in two places: the constructor's else branch and the later check that begins by testing m_board for null. Board is now a partial class, and its driver half returns a top-level HardwareInfo from ListOfBoards and takes one in Open. So those two references have to become plain HardwareInfo. Nothing else about what they read from HardwareInfoOfOpenBoard changes. I'm keeping those checks as they are and only renaming the type.

The other need is splitting the classes. DorlenexMaster, its nested ValueGroups and DorlenexMasterMessage are declared as ordinary sealed or abstract classes, so no second file can add members to them. Marking each one partial is the least invasive way to let new code sit next to them. I could have added wrapper or helper classes instead, but the new code probably needs private state such as m_board and the value lists, and a separate class couldn't reach it. Every declaration of a partial type must carry the modifier. So the nested ValueGroups needs it too, and its enclosing DorlenexMaster gets it as well.

The nested Value class inside ValueGroups keeps the DorlenexDevice.Value and the resolved Type. It only uses the dorlenex_device argument to look up types[val.type_name] and then drops the device. Code that later encodes or decodes the value has no route back to the device's other definitions. I'll store the device in a private field in the constructor, next to m_value, and expose it through an internal read-only property. It stays internal so the public surface doesn't grow. The constructor still resolves m_type exactly as before, and nothing in it can set the new field to null unless the caller passes null, which the types lookup would already fail on.

A test should build a value group from a known device and check that each value reports that same device instance. It should also open a board through the simulated adapter and construct DorlenexMaster, to confirm that the HardwareInfo path works. The other partial files and any remaining Board.HardwareInfo references elsewhere still need a look.